The menu scene's enum value is being renamed from Scene.Type.Menu to Scene.Type.MainMenu. Comparisons that still name the old value no longer match the scene. The star gain sound on leaving the menu and restarting the menu music on return must keep working.

This file compares against Zalmera.Scene.Type.Menu in two places. In the star setter, the StarGain animation always plays, but the "star_added_to_menu" effect plays only when ScreenManager.Instance.SelectedScene is not the menu and the count has risen. In HandleLoadScene, arriving at the menu restarts soundAC if it isn't already playing. With the enum value now named MainMenu, both checks have to point at the new name or the file won't compile. A leftover alias would hide the rename, so I'd rather not keep one.

The other OnLoadScene listener, the one that resets ParseController, gets the same treatment. Any remaining references to Scene.Type.Menu elsewhere in the project still need a search. Serialized scene lists in the inspector probably hold the enum as an integer. Whether they still map to the right scene depends on the member's ordinal position, which is worth a look.

A test should confirm two things. Returning to MainMenu restarts the menu music. Gaining a star outside the menu plays the sound, and gaining one in the menu doesn't.